The main window is not usable after it opens. Its constructor only calls InitializeComponent, so the collections behind the grids, the REST clients, the API credentials and the log and status message objects are never created or bound. A long block of hand-written control fields also sits beside the markup's own. When a line's legs fail to pair on open or close, or a mistake row is retried, fixed or closed by market, the work goes to a separate service through long argument lists. The window should start fully wired and record and resolve such mistakes itself.

Today the constructor of MainWindow does nothing beyond InitializeComponent. AssetBFList, PositionsOneWayBFList, FuturesSettingsList, the test lists and the rest are never created, and no grid gets an ItemsSource. ResultTxt, ResultCheckAccountSettings and ResultGen do not exist, so the log tab, settings tab and test grid have nothing to bind to. RestClientfapiV1, RestClientfapiV2, ApiCredentials, fileIOService and Waiting are also left unset. Above the constructor is a long run of internal control fields such as ConnectMenuItem, AssetBFGrid, DataGridPositions and LogTabItem. These probably duplicate the fields the markup already generates, so I will drop the whole block and use the generated names.

In the constructor I will create the three ResultMessage objects and set them as the DataContext of LogTabItem, SettingsTabItem and GridTest. The REST clients take their base URLs from BinanceCore, which needs a using for TradeTable.Binance. Each BindingList gets created and assigned to its grid. The ListChanged handlers go on the asset list, the futures settings list and the generated lines list. Waiting starts at BinanceCore.CurrentTimeInMilliseconds(). That deadline has already passed when any timer checks it, so timers that wait on it can run straight away. A later value would hold everything back at startup.

The fail handling in the order-status loop has six cases, and each one hands ActualLineSettings to TradingFailsDelService with the keys, Utc and half a dozen lists. Both single-leg open cases and both single-leg close cases go to OnSinglePositionNotConnected with the coin spread list. The both-filled open case and the neither-filled close case go to OnUnpairedMistakeListNotConnectedOpenAll with the position list. I want each case to be recorded by the window itself, using the group as well as the line. Leg 1 filled on open records the mistake with leg 1's fill, and the mirror case uses leg 2's. The both-filled open case and the neither-filled close case record it with no fill details. The close side follows the same pattern. Keeping this on the window means I no longer pass state the window already owns, and each case reads as what it records. A single generic method with a flag was possible, but six small named methods keep each branch's meaning at the call site.

The mistake-list handler changes the same way. The retry path, the fix path and the close-by-market path each pass ListChangedEventArgs and let the callee read the row. Close-by-market needs an async order call, so I am giving it a small helper object that holds the owner window and the change args. That helper is declared as a nested partial class in the window's other partial file. Each call is still queued on the dispatcher, and the row is still read when the queued call runs. The existing comment's caveat about e.NewIndex pointing at another row or out of range therefore still applies to these paths, and it deserves a look of its own.

Other pieces have to exist for this to compile: the six Add… methods, UnpairedGh, ClearResolvedMistake, the body of AsyncOrderClosing, and the handlers OnAssetListChanged, OnFuturesSettingsListChanged and OnGenLineChanged. I also need to check that every control the deleted fields named, such as DataGridActiveGroups and DataGridTestLines, really has that x:Name in the markup. I also need to look at which callers of TradingFailsDelService remain.

The window itself is hard to unit test. Tests should pin down the list logic the window leans on, as the new tests already do for deleting and sorting active groups. Deleting a group removes its lines and its manage row, unless a line is busy or in position. Sorting orders the groups by id and the lines by group, keeping the relative order of equal keys. For the mistake cases, a test should check that a leg 1-only fill records leg 1's fill, that the mirror case records leg 2's, and that the both-filled open case records no fill details.